The Kurama-mode flash targeting and dash-stop code buries its tuning numbers inline as bare literals. These include how far sideways a body may sit from the dash line, the vertical cutoff and back reach of the follow-up sweep, how wide that sweep starts and how fast it widens, how far outside an enemy's rim the dash stops, and how thick the wall-check probe is. Balancing these means hunting through the logic. I want them tunable from the same central place as the other Kurama and Link values, with no change to how the move plays today.

Right now the flash target pick skips a body when its sideways offset from the dash direction exceeds its radius plus 1.2. The sweep after the strike works in three steps. On a flat sweep it drops bodies more than 8 above or below the struck core. It rejects anything more than 3 behind or beyond the reach tail plus radius. It then allows a lateral spread of 3 plus 0.35 times the distance ahead, plus radius. The stop point sits the enemy radius plus 1 back from the core. Clear sphere-casts against world geometry with a hard-coded radius of 0.3. None of these numbers have names, so nobody can tell which ones are gameplay knobs and which are geometry.

The rest of the mode is already moving its literals into static value holders: the bijuu charge times and radii, the mini strike timings and damage coefficient, and the ball height, tick and burst duration. I'll follow the same pattern here. The gameplay values go into KuramaStaticValues: flashBumpWidth, flashConeHeight, flashConeBack, flashConeWidth, flashConeSpread and flashStandOff. I'm not going to pull the values into a config file or make them instance fields on the state. That would be a different mechanism from the rest of the mode and would spread tuning across two styles. The probe thickness in Clear is different. It is a collision detail of this class, not a balance knob, so I'll point it at a local RodRadius rather than the shared holder. I need to confirm that RodRadius really is 0.3, or set it to 0.3. Otherwise every wall check quietly changes.

For edge cases, flashConeBack has to stay a positive magnitude that gets negated at the comparison. If someone stores it already negative, the back check flips. The Max(0, ahead) clamp on the spread stays as it is, so bodies slightly behind still get only the base width. The comments still quote concrete numbers: the 8 vertical cutoff, 3 + 3.5 + 1 = 7.5 at 10 ahead, and one unit outside the rim giving 2.5 for a radius of 1.5. Those are correct only while the defaults hold. I'll keep them, but they go stale once the values are tuned, so they should read as examples of the defaults. The deeper rim wall test that uses Max(0, depth − radius) doesn't change.

A test should check that the defaults reproduce the old behaviour exactly. A body of radius 1 at 10 ahead should get a 7.5 allowance. A flat sweep should reject a body 8.01 above and accept one at 8. A body more than 3 behind should be rejected. The stop for radius 1.5 should land 2.5 from the core horizontally. A span whose clearance is just over 0.3 should still pass the sphere cast.